The .NET wrappers for the data-access COM interfaces pass their result pointers by ref, but the interface declarations they call now mark those results as out parameters. The data object, attribute, attribute value and repository connection wrappers have to build against these declarations again, with unchanged behaviour for callers.

In IDataObjectImpl, GetAttributeValue and GetAttribute call IPMSDataObjectRef.getAttributeValue and getAttribute. Each passes returnIntPtrObj by ref together with the IID fields from ComUtils. The IPMSDataObject interface now declares the last parameter as out IntPtr. The new IID fields in ComUtils (IPMSDataObjectGuid, IPMSDataAttributeGuid, IPMSDataAttributeValueGuid and others) still have to be passed by ref. C# rejects a ref argument for an out parameter, so this file no longer compiles. The fix is to switch those two call sites to out while keeping the riid arguments as ref. The same mismatch shows up in getValue on the attribute wrapper, compare on the attribute value wrapper and getRoot on the repository connection wrapper, so those change together.

Going back to ref in the declarations would also compile. But out states the real contract: the callee fills the pointer. That matches the getParent-style declarations that already exist. The factory methods still take ref IntPtr, so their callers stay as they are. Because out no longer needs the local to be initialised first, I should check for any reads before the call. A test should confirm that the attribute lookups still return wrappers built from the returned pointer.